In the play room, tapping the open sky above the back wall, where nothing is hit, should do nothing. Instead it logs an error, because the click handling reads the tag of whatever was hit even when nothing was. This affects the hydrant rooms (2 and 4) and room 6. A stray tap on empty space should be harmless in every room. Tests should prove that.

In PlayRoomScript's click handling, after the raycast, the code reads raycastHit.collider.tag to check for "Complete" and "FireHydrant". It does this again in the roomNumber == 4 branch, and the roomNumber == 6 block reads raycastHit.transform.tag. When the ray misses, collider and transform are null, so each of these reads throws. I want to guard each tag access with a Unity-style null check on the collider, or on the transform in room 6. I could return early on a miss, but that might skip other logic in the handler that runs regardless of a hit. The bubbleSelected reset near the top is one such part, so local guards keep the current behaviour on hits. The test scene also needs an actual gap to click. Its invisible back wall is centred at y 10 and is 40 tall, so it probably covers the sky. I'll shrink it to y 6 and height 14 so a press high on screen misses everything.

For tests, I'll add a helper that clicks a high point (512, 100) and asserts that no log line starts with "[error]". I'll call it at the end of the room 4 test and the box test. In the room 2 test I'll first glide away with "<", wait, and come back with ">", so the sky click happens after a room change.